When a WCS task finishes, the stock lookup by the task's barcode finds only records in the Normal or Lock state. Stock waiting to be returned is missed, so the code goes down the "no stock found" path even though stock exists. Completion should also find stock that is waiting to return.

Right now the lookup on _billInvnowrepository matches the task barcode against either ContGrpBarCode or HWBarCode. It then keeps only rows whose InvStateCode is InvState.Normal or InvState.Lock. Stock in FJInvState.WaitReturn is also tied to a task barcode. That is probably stock that was sent out and is coming back. It matches on barcode but fails the state filter, so billinvlist comes back empty and the method hits its empty-result branch. The simplest fix is to add WaitReturn as a third accepted state, next to the two existing ones. I would rather not drop the state filter altogether, because that could pull in records in other states.

One thing needs a look. The filter mixes two enums, InvState and FJInvState, and compares them through ToString(). Any later code that acts on each row by its state may need to handle WaitReturn too. Related services are also being changed so their lookups match on both ContGrpBarCode and HWBarCode. A test should confirm three cases: a WaitReturn record is now found by either barcode, Normal and Lock records are still found, and records in other states are still left out.